The Frame class's fields have meaningless numbered names like _7, _408 and _409. Anyone reading the animation code or its tests cannot tell what a frame stores. The fields should have descriptive names, with behaviour and layout left exactly as they are.

Frame holds an index, the index of a frame it duplicates, a rectangle, a flag for whether its mask is shared, the Mask itself, the sprite and source rectangle, rotation and flip flags, and an array of sub-object rectangles. All but m_sprite and m_source use opaque names, and the doc comment has to say "_409" to explain when Obj loads and unloads the mask. I'm renaming in place to m_index, m_sameFrameIndex, m_rect, m_isMaskShared, m_mask, m_isRotated, m_isFlipped and m_subObjRects. That matches the m_ prefix m_sprite and m_source already use. I'm keeping public fields rather than turning them into properties so that every access site stays textually the same apart from the name. The comment gets updated to use the new flag name.

This is part of a wider rename pass. Anim, AnimDir, Mask and G are being renamed alongside it, so every reader of Frame has to move together. That includes Obj's mask load and unload paths and the data tests, which read m_rect, m_subObjRects[0] and m_mask.m_size. The tests should still pin the loaded rectangle, the sub-object rectangle and the mask size for a known frame. The compiler will catch any reference I miss.